TrackRecorder publicly exposes the last recorded fix used as the fall location (FallFix). It is internal state that only the fall-alert path needs, so outside code can read it and come to depend on it. Hide it so the alert location remains an implementation detail of the recorder.

Right now TrackRecorder keeps the latest fix in a public auto-property, FallFix, that has a private setter. OnFallFix writes to it and feeds the speed to the FallDetector after converting m/s to km/h. The send path then reads its Latitude and Longitude into sender.Lat and sender.Lon before calling SendAllAsync. Nothing in this partial class needs the value to be public. Making it a private field, _fallFix, leaves behaviour as it is: assignment still happens in OnFallFix, the null-conditional reads still produce null lat/lon when no fix has arrived yet, and TryMarkSending still guards the send.

Since the property is public, other files (a view model, a page, or tests) may read TrackRecorder.FallFix. I need to search for every use and either remove it or move it onto a different path before this builds. The XML doc comment stays on the field, which is fine. A test should check that an alert sent before any fix carries null coordinates, and that one sent after a fix carries that fix's latitude and longitude.